When printing, the content comes out at the wrong size because the page scale is computed from wrongly converted page and margin dimensions. Print attributes give sizes in mils, but the printable area is not converted to device pixels correctly, so the scale no longer matches the real paper. Printed pages should fill the printable area as expected.

CalculateScale takes the larger of the horizontal and vertical DPI, turns each minimum margin and the media width and height into pixels, subtracts the margins, and sets scale as the smaller of PageContentRect's width over that width and its height over that height. The conversion divides resolution times mils by 55. A mil is a thousandth of an inch, so pixels should be resolution times mils over 1000. Dividing by 55 makes every dimension about eighteen times too large, which makes the computed scale about eighteen times too small. The printout then probably comes out shrunk.

The fix is to divide by 1000f in all six conversions. I keep the float division and the int truncation so nothing else changes in behaviour. The other print adapter's CalculateScale has the same 55f divisor in its margin conversions and needs the same fix; its width and height come from the view's size, so only its margins change. A test should pin the conversion exactly. For example, at 300 dpi an 8500-mil width gives 2550 pixels and a 250-mil margin gives 75. The test should also check that the scale equals the content rect size divided by the printable width or height, whichever ratio is smaller.